The server selection dialog and other dialogs are full of casts that add nothing. Examples are `as UIListView` on results that are already typed, and casts on values that already have the target type. They make the UI code noisy and harder to read. The casts should go, and behaviour should stay exactly the same.

In `OnPostInit`, `_subServerList` and `_serverList` come from `GetDlgItem<UIListView>(...)`, and each result is then passed through `as UIListView`. The generic call is declared with `UIListView` as its type argument, so the extra `as` probably changes nothing. If `GetDlgItem<T>` returns `T`, the cast is an identity conversion, and a null result stays null with or without it. Before I drop it I still need to check the signature of `GetDlgItem<T>` in `MBDlgBase`. If it returned a base type instead, removing the `as` would not compile, so the compiler will catch that case for me.

The same cleanup applies elsewhere. `MBLogin` has the same `GetDlgItem<UIInput>(...) as UIInput` pattern. `UIPersonalInfoSelf` has casts to `Transform`, `long` and `int`, plus casts on `GetInstance()` and on the flag argument. One cast there has to stay: the `(float)` on the divisor. Without it, the `fillAmount` ratio turns into integer division. A full build, and opening the server list and login dialogs to confirm the lists still populate, should show that nothing changed.